The Misurate export hands its file to the share screen under intent keys that belong to XProject, so the share screen reads neither the file nor the title. The export should open the share screen with its file and title. Also, pulling the comune code out of a PF string should be centralized.

In the export path I build an Intent for ShareFileActivity2 and put the output file and title under XPAD.ImportExport.XProject.ARRAY_FILE_PATH and MSG_POSTFIX_TITLE. These keys are owned by another class, and ShareFileActivity2 probably reads its own parameter names. If the values differ, it gets no file and no title. Other callers across the project are being moved to ShareFileActivity2.PARAM_SHARE_FILE, PARAM_SHARE_EXT and related keys, so I use PARAM_SHARE_FILE for the file array and PARAM_SHARE_TITLE for the title string. I still need to check that PARAM_SHARE_TITLE is the key the activity actually reads for a title. The request code ACTIVITY_EXPORT_VERIFICA stays, so OnActivityResult can still delete the file.

GetTestComuneFromPF currently slices the PF string with XDoc.DocumentManager.PCODE_POS and PCODE_LEN. I delegate to CatastoUtils.ExtractCodComune instead, so the PF layout is known in one place. I need to confirm that it behaves like the old Substring, including how it handles short or null PF strings, because Substring would throw on those. A test should check that the comune code comes back unchanged for a valid PF. It should also check that the share screen receives the file path and the title.